The customer's cash-only setting never comes over when the customer model is filled from customer details or updated from them. The model keeps whatever value it already had. Cash-only customers can therefore be treated as if the restriction were absent, or the reverse. The model should reflect the cash-only flag from the customer details.

There are two places that copy fields from customerDetails into this model. One is a plain assignment block. The other runs inside a transaction that is committed with t.Commit(). Both copy IsDebugModeActive, TNCAccepted into TermsAndConditionsAccepted, and RevalidateAccount. Then both do CashOnlyEnabled = CashOnlyEnabled, which assigns the property to itself. The incoming value is never read, so after a refresh the flag stays at whatever was stored before. The comments even describe the self-assignment instead of questioning it. Like the neighbouring lines, the fix is to read customerDetails.CashOnlyEnabled. I'll also reword the comments so they no longer call out a self-assignment.

I assume customerDetails exposes CashOnlyEnabled with a matching type. I should check that before relying on it, since nothing else in these blocks reads it yet. In the transactional path the assignment sits before t.Commit(), so the new value is persisted along with the other fields. A test should load details with CashOnlyEnabled true into a model that holds false, and the reverse, through both paths. It should then assert that the model matches the details afterward.